The dig game's shop no longer builds. When the player taps the body, head or face slot, and again right after buying an item, the code re-sorts the item list so that purchased and cheaper entries come out in the intended order. Those sort calls no longer match the item type the lists hold or the type the price-and-purchase comparison expects, so the controller fails to compile and the shop cannot be used. The shop sorting needs to compile against the hamster item type again, with the ordering the player sees unchanged.

In the shop GUI, each of the three slot buttons (body, head, face) flips showShopSelection, sorts the matching list, reverses it, and sets currentShopSelection. The purchase branches do the same after BuyItem: they assign currentBody, currentHead or currentFace, buy, re-sort, reverse and play a "ShopDress" sound. All six sort calls pass an anonymous delegate that takes two InventoryItem arguments and forwards them to SortByPriceAndPurchase.

That comparison method is declared with two HamsterItem parameters. The lists are probably lists of HamsterItem, since the code reads m_icon from their elements and the comparer reads m_price and m_purchased. A delegate typed on InventoryItem then fits neither side. List.Sort will not take a Comparison over a different element type, and the InventoryItem arguments cannot be handed to a HamsterItem parameter without a cast. So the type in these delegates is out of date, and it breaks every sort site in this file.

The smallest correct fix is to declare each delegate's parameters as HamsterItem. The lambdas stay the same shape and keep calling SortByPriceAndPurchase, followed by the existing Reverse. I also considered passing SortByPriceAndPurchase directly as a method group, or widening the comparer to accept a base type. The first is tidier but touches more than needed. The second would change a shared method's signature and push casts into its body. Matching the element type keeps behaviour identical: same comparer, same reverse, same ordering for the player. Sorting and reversing one list at a time is unchanged, so ties and already-purchased items end up where they did before.

The same partial class needs fixing in other places for the build to succeed. In the other DigController partial file, the members are marked override, including StopCinematicExternal, ExitGameButton, EndMission, the sound helpers, DoShopScroll, DrawZenIndicator, DisableRimlight, SortByPriceAndPurchase and SortProgressionByY. DigController derives directly from MonoBehaviour, so there is nothing for them to override, and they have to become virtual. The "using CBS" import there also has to go. A third partial file is gaining a NextLevel coroutine. Once these pieces line up, the delegate types here are the last mismatch I know of. I still need to check that bodyList, headList and faceList really are declared as List<HamsterItem>, and whether InventoryItem is used anywhere else in the class.

For verification, the first check is that the project compiles. Beyond that, a useful test fills a list with HamsterItem entries that mix purchased and unpurchased items at different prices. It sorts with the same delegate and then Reverse, and asserts the resulting order. That order should match what SortByPriceAndPurchase defines. Running the same check after a simulated BuyItem confirms that the newly purchased item moves to the expected position and that currentBody, currentHead and currentFace still point to the item that was bought.